The archive list screen refers to several names that the shared enums in OPUS.Main do not define. These are an orthodontics module flag, a program type for its "D-letter" menu, two queue category and level types for its university filter, and the install rights its buttons and automatic recall check. Because of this the screen cannot be built against OPUS.Main. Those names should resolve to the existing values the screen means, so its filters, menus and rights behave as seeded.

The archive list form checks its ortho filters with `OpusModulesKASTAS.Orthodontia`, now without the `Rallavik.AutoReader` qualifier, so the name has to exist in OPUS.Main. That flags enum has `DentalOrtho`, `FKSystem = 8` and so on up to `ASystem = 64`, but no `Orthodontia`. The form also uses a "D-letter" program type, `KeyPort` and `DentalProgram` for its queue filters, and `InstallBySite`, `InstallByOwn` and `Install` as rights. None of these are defined today.

Wherever the form means something that already exists, I add an alias rather than a new value. `Orthodontia = DentalOrtho` keeps the bitwise test `(_appModules & Orthodontia) == Orthodontia` on the same bit that is already set for ortho. A fresh power of two would never be set. `KeyPort` and `DentalProgram` both map to `University`, because the query filters on university. The install rights sit next to `Page1 = Yes`. Since the buttons' entities are seeded in OpusDBPredef as yes-rights and the recall as own/all, I map `InstallBySite` to `Yes`, `InstallByOwn` to `Own` and `Install` to `All`. The D-letter type has no existing counterpart, so it gets a real new value, `AccountingProgram = 16`, following `BookingSoftware = 15`.

Aliases share values. A switch over these enums cannot list both names as case labels, and `ToString` may return either name. I still need to check the enums' callers for switch statements and name-based lookups. The value 16 must not already be stored for anything else. A test should pin down that each alias equals its target, that `AccountingProgram` is 16 and distinct from the other members, and that the ortho filter shows only with the `DentalOrtho` bit set and a dentist actor.